When a joint is configured with the "ChangeSide" parameter above 1, the connection is really two identical connection objects. The plate checks (both the iterative check and the initial check) still evaluate it as a single object, so results understate the joint. Separately, reading the joint's saved settings resets the bolt check method to 0 whenever no value is stored. This discards whatever method was already chosen. Both should respect the actual configuration.

Around line 1278 a `Check` object is built from dfH, dfLength and m_PlateMaterial, and `Check.Check(m_dfV_proj[nTorsorIndex])` is called inside the iteration loop. The same happens for `CheckInitial` in the non-iterative path. Neither object is told how many identical connection objects share the load. The joint parameter "ChangeSide" tells me this: a value greater than 1 means two objects, and otherwise one. I'll read it with `Utils.getJointParameter(m_joint, "ChangeSide", 0)`, cast it to int, and set `NumberOfIdenticalConnObjs` to 2 or 1 on each checker before calling Check. Both paths need it so the initial and iterated results stay consistent. I assume the checker class already exposes that property. That still needs a look, as does whether values above 2 should ever mean more than two objects. For now I keep it binary to match the intent.

The second problem is in the settings load. `m_nBoltCheckMethod` is read from `getJointNSAModuleSpecificData` with a hard default of 0. A missing entry therefore overwrites the current member value. The neighbouring `nMomentTypeSetting` and `sWeldElectrode` already pass their current values as the fallback, so I'll do the same. A test should cover a joint with ChangeSide 2 against ChangeSide 0 or 1 and confirm the count passed to the checker. It should also confirm that a preset bolt check method survives loading a joint that has no stored value.